In the query results panel, looking up the parent project, namespace or type of a result node always gives nothing, so the grouping and context by ancestor do not work. These lookups should return the real ancestor from the current query result.

Right now GetParentProject, GetParentNamespace and GetParentType in QueriesResult are stubs that return null. QueryExecutor already has matching methods that take a CCQueryResult and a node. They climb the result's Parents map, starting from the node's ParentId, until they find a project, a namespace, or a type, interface or struct. They return null if the chain ends first. But they are instance methods, and the control has no executor instance or stored result to call them with. So I'll make those four helpers static, since they depend only on their arguments. Then the control can delegate to them directly, and I won't need to thread an executor through.

The control also needs a result to pass in. UpdateResultSummary already receives the current CCQueryResult, so I'll keep it in the currentResult field there. Before any summary update, that field is probably null, and GetParent would then dereference it. I should check whether any caller can reach these lookups before a result arrives. Only ancestors gathered in UpdateDataGrid are in the map, so a missing parent still gives null. Enums never count as a parent type. A test should pin down these cases: the nearest matching ancestor is returned, a broken chain gives null, and an enum parent is skipped.